The auction window builds its page URL (login token and English `lang` parameter) with its own private copies of helpers the event popups also have. Both windows should share one implementation so their URLs stay consistent.

The auction form keeps its own private `UrlWithToken` and `AppendLangEnIfNeeded`, whose comment says they follow the same convention as the event popups. The copies already differ. The auction `AppendLangEnIfNeeded` has no null-or-empty guard on the URL. The auction `UrlWithToken` has no guard for an empty URL or token, so it relies on its caller to check. `InGameWebPopupForm` has both guards. I'd rather have one definition than keep syncing two, so I'll make the popup form's versions `internal static` and have the auction form call them by class name.

`UrlWithToken` in the popup is currently an instance method. Before making it static I still need to confirm its body touches no instance state. After that, the auction copies can go. A test should pin down four things: the query separator, the `#token=` fragment being added only when no `#` is present, an existing `lang=` being left alone in any case, and empty inputs coming back unchanged.